When switching wizard pages fails in FormWizardBase, the code tries to restore the previous page. If restoring also fails, the setter recursively calls itself without end, which can overflow the stack and lose the real error. A failed page change should surface the original exception instead.

Today the CurrentPageNo setter catches an exception while showing the new page and sets CurrentPageNo back to beforePageNo. Because currentPageNo already holds the failed value, the setter runs the page switch again. If that attempt throws too, the same catch block fires and sets CurrentPageNo once more. Nothing stops this, so it can recurse without bound. The exception the caller finally sees, if any, is not the one that started it.

I'll add a restoringPage field that marks a rollback in progress. If the catch runs while the flag is set, it rethrows instead of trying another restore. The flag is set around the restore call and cleared in a finally. If the restore throws, I rethrow the original ex, since that is the error that matters. I prefer this guard to dropping the restore, because a rollback that succeeds still leaves the old page shown, as it does now.

One cost: "throw ex" resets the original stack trace. Probably ExceptionDispatchInfo would keep it, so that is worth checking. A test should make both page loads throw, then confirm the setter ends with the first exception, does not recurse, and leaves restoringPage false afterwards.